When a value is picked from one of the popup lists for the right-eye over-refraction fields (sphere, cylinder, axis and rotation), either by clicking it or by pressing Enter, the handler closes and disposes the popup before it reads the chosen item from the list. The value is therefore taken from a list whose owning window is already gone. That is fragile and can fail or give the wrong value. The selected value should be captured reliably from the live list, and then the popup should be dismissed. The same holds for the matching pickers elsewhere in the form, so every selection behaves the same way.

Each of the right-eye correction handlers works the same way today. listSferoCorrDx, listCilindroCorrDx, listAsseCorrDx and listRotCorrDx each have a click handler and a Return-key handler. Each one sets correctionsDxEnabled to true, then calls select.Close() and select.Dispose(). Only after that does it cast sender to ListBox and call SelectedItem.ToString(). The result goes into the matching button's Text, and then calculateCorrectionDx runs. The ListBox is probably a child of the select popup, so disposing the popup disposes the list as well. Reading SelectedItem after that depends on state that has already been torn down. At best it works by accident, and at worst it throws or returns nothing.

The fix is to read the selection first, while the list is still alive, and only then close and dispose the popup. I could cache the value in a field from a SelectedIndexChanged handler. I could also skip Dispose here and let the form handle it. Both add state or change the popup's lifetime for no real gain. Moving the single line that reads the value above Close keeps each handler's shape intact. I leave correctionsDxEnabled being set at the top, so the "ask before discarding" behaviour for the image and the rotation label does not change. The assignment to the button text and the call to calculateCorrectionDx stay after the popup is gone, which is fine because by then they only use the captured string.

The same pattern appears in many other pickers and has to be fixed everywhere for consistency. These include the rotation button handlers for both eyes (listRotButCorrDx and listRotButCorrSx, click and Return), the right-eye occlusion and initial-value lists (sfero, cilindro, asse), and the left-eye initial-value lists. The listRotButCorrDx comment currently says the popup is closed before the selection is read. That comment has to be reworded so it matches the new order. One edge case remains. If nothing is selected, SelectedItem is null and ToString() throws, just as it does now. Reordering does not change that, and it probably deserves a separate look.

A test should open each picker, choose an item by click and by Enter, and check that the target button or label receives exactly that item's text. For the right-eye correction fields, it should also check that correctionsDxEnabled is true and that calculateCorrectionDx ran with the new value. The check passes only if the value is read while the list still exists.